In a chapter, the voice recorder opens the in-game save menu, but play goes on underneath it. The player still takes input while the menu is up, so the same key presses that pick a slot and answer its prompt can also reach the player. The save menu should hold the player still while it is open and hand control back when it closes. Picking a slot, declining its confirmation and then accepting it should save exactly once, to that slot. A later Load Game of that slot should return to the chapter with the files the player had seen.

When SaveMenu opens, it clears _PlayerOrder, resets _Step and starts handling menu input. When it closes, it calls endGuideIcon and then branches on LoadInGame or SaveInGame. Neither path touches player control, so in-game the player probably keeps reacting to the input that drives the slot list and the confirm prompt. That could move the player or set off the recorder interaction again while the menu is still up.

I'll call setPlayerControll(false) on open, next to where _PlayerOrder is dropped, and setPlayerControll(true) on close, right after endGuideIcon and before the mode branch, so every close path restores control. I could instead make the player's input check whether a menu is open, but SaveMenu already owns its open and close, and a matching pair there is simpler. Answering No returns to the slot list without closing the menu, so control has to stay off until SaveMenu really closes, not just the CutinMenu prompt. SaveMenu also runs from the title, and turning player control on there still needs a look, though it is probably harmless. The new test also needs its scripted input and chapter data files.

The test runs two boots against one temporary save directory. The first boot walks to the recorder and checks this order: FileMenu closes, SaveMenu opens, row 2 of c_saveslot/c_itemscroll is selected, the SaveConfirm text appears, the CutinMenu prompt closes and reopens after the No, cutin item 0 is taken, the Saving text appears, then "save: slot 2" and the SaveMenu close. It also checks that "save: slot 2" appears only once. The second boot checks that slot 2 loads, Chapter/Chapter0 activates and MultiSubMenu opens, with the file's name in item0 of the FileMenu list. The class summary also gains a sentence on the in-game save.